In the shop item button's purchase punch animation, the random scale offset lives in a local with the generic name `vector`, so a reader cannot tell what it is for. It should get a name that says what it means, with behaviour left exactly as it is.

The punch routine first stops any running tween named "PunchScale" and resets localScale to (-1, 1, 1). Between those two steps, it fills a Vector3 with random x and y offsets from Random.Range(-0.66f, -1.33f) and z = 0. Those values go into a Boo hashtable with "name" and a 0.5f "time" before iTween.PunchScale is called. The local is called `vector`, which only gives its type. The same kind of cleanup is being done elsewhere, such as `f2` becoming `horizontalFov` in BaseSceneDefs and `value` becoming `points` in MenuPlankData. I'll rename it to `punch` because it holds the punch amount passed to iTween.

This is purely a rename. Every use has to change in the same edit: the three field assignments and the two hashtable.Add calls. Nothing outside the method refers to the local, so no other code needs to change. I am keeping the expressions exactly as they are, including which component feeds each hashtable key. The "y" entry currently reads the x component, and that deserves a separate look rather than a quiet change inside a rename. A check should confirm that the tween name, time, the reset scale and the hashtable contents passed to PunchScale are identical before and after.